Adding a record to an existing XML file whose columns are in a different order than the model's properties puts values into the wrong columns, so data is silently scrambled. Each value should land in the column with its property's name, whatever the file's column order.

Today the add path walks the properties and collects their string values into a list in property order. It calls SetOrdinal only for a column it has to create. Then it assigns the whole list to newRow.ItemArray, which fills columns by position. The comment says the ordinal trick keeps the array aligned, but that holds only for new columns. A file whose existing columns are, say, Command then Module, while the model declares Module before Command, gets each value written into the other column. I could try reordering the existing columns before writing. It is simpler and more robust to set each cell by name with newRow[prop.Name], and drop the ItemArray assignment.

I will keep building the values list, since it may still be used later in the method; that needs a check. ToString() can return null, so the cell gets DBNull.Value in that case rather than null. Null property values still become empty strings. A test should write a file with Command before Module, add a LoggedCommand, look it up by Command, and assert that Module comes back intact.